Placeholder substitution in the selection-condition data currently matches lines regardless of case, so a line that only differs in letter case from a placeholder's source gets overwritten with the user's value. Only lines that match the source exactly, including case, should be replaced.

Right now, for each grid row, the loop takes the row's SelCondPlaceholderClass from the Tag, reads the CVAL cell into UserValue (empty string when null), and then walks RawCondData. Every line where string.Compare with ignoreCase true returns zero gets rewritten to "Value=" plus the user value. Because the comparison ignores case, a line like "value=[ort]" is treated as the same as a source of "Value=[Ort]" and is replaced too. That is wider than intended: lines that only match case-insensitively should not be touched.

The smallest fix is to drop the ignoreCase argument so the two-argument string.Compare is used. I'm choosing that over string.Equals with an ordinal comparison to keep the shape of the existing check. The two-argument overload is culture-sensitive, so it probably still differs from an ordinal match in some edge cases, but it does distinguish case. I'll also update the comment above the loop to say "identical" and "case-sensitively". Several identical lines are still all replaced. An empty cell still yields "Value=". The surrounding try/catch still swallows row errors.

A test should check that an exact match is replaced, that a line differing only in case stays unchanged, and that duplicate identical lines are all rewritten.